In a chaos-format two-pick room, someone who starts watching a player after class selection is already done hits a null reference. This happens because the candidate chaos data was never set up on their side. Watching should work no matter when the viewer joins.

In the chaos-format branch, the code writes the watched player's SelectedChaosId, SelectedClassId and SelectedCharacterId into Data.RoomTwoPickInfo.CandidateChaos. The comment there says CandidateChaos is created only in SetCandidateClassData, so the branch depends on that step having already run. A viewer who joins after class selection probably never goes through that step. CandidateChaos is then null, and the first assignment throws.

I could make sure SetCandidateClassData always runs for late viewers. But that means rebuilding candidate data the viewer never saw, and its other side effects still need a look. The smaller fix is to create an empty CandidateChaos here when it is null, then fill in the selected ids from _watchPlayer.TwoPickData. A viewer who was present for selection keeps the existing object unchanged. A test should cover a late-joining viewer in chaos format: the code should not throw, and the three ids should match the watched player's data.